The interpreter context can only overwrite its current symbol. Once a nested motive (such as "ca atoms inside his residues") starts a new symbol, the outer one is lost, so the enclosing motive cannot be bound correctly. I want nested symbols handled as a stack: entering a nested part makes a fresh, uniquely named symbol current, and leaving it restores the enclosing symbol. The context's class name should also reflect its role in binding rather than querying.

Right now QueryContext.PushSymbol creates a new QueryBuilderSymbol named "m" plus SymbolCnt, assigns it to Symbol and increments the counter. Despite its name, it pushes nothing: the previous symbol is simply replaced. The grammar now has nesting (Inside, Filtered, a Container that may be the parent motive), so an action that finishes an inner motive has no way to get back to the outer symbol. I also rename the class to BinderContext, so every reference to QueryContext elsewhere in the project still needs a look and an update.

I keep the pushed symbols in an immutable F# list held in a field alongside Symbol, instead of using a mutable Stack<T>. The class comment says the context, including the counter, can be copied along with the interpreter state. With a shallow copy, a mutable stack would be shared between the copies, so a pop in one branch would corrupt the other. Copies of an immutable list share structure but never affect each other. Symbol stays the current symbol, and the new PopSymbol returns the head of the list and resets Symbol to the new head, or to null when the list becomes empty. The counter is never decremented, so names stay unique even after pops. Popping with nothing pushed fails when it reads Head, and I document that it throws.

Tests should pin down the following. Two pushes followed by a pop return "m1" and leave Symbol as "m0". Popping the last symbol leaves Symbol null. A pop on an empty context throws. A push after a pop yields "m2", not a reused name. A copied context also needs checking: popping the copy must leave the original's current symbol unchanged.